The shared text tables for quality grades, upanishad types, equipment series, attributes, equipment slots and formation positions are keyed by a client-only catch-all enum with Chinese member names, plus a separate formation flag enum. Screens look these tables up with codes that come from the shared game model (stored quality, equipment type, series type, attribute type), so a lookup only works if two unrelated enums happen to agree on their numbers. Each table should be keyed by the enum the game model itself uses, so stored codes map straight to the right label. The label texts stay as they are.

Today every table in GameLanguage except AttributeText and FormationPosText casts a member of SpecialItemType to int for its key. That one enum mixes quality grades (期待 through 辉煌), the eight upanishad types (血, 攻, 精…), equipment series (剑系, 刀系… and the 生命型-style series), and slot kinds (武器, 头盔, 衣服, 饰品). AttributeText uses AttributeType with Chinese members, and FormationPosText uses FormationByteFlags (None, Front1–Front4, Rear1–Rear3). The data these tables label comes from the model types: Base_Equipment.be_type, be_series_type, Base_Fate.bf_addition_type, sub_quality and so on.

The problem is that callers have to line the keys up with a different enum. BabyDetails indexes AttributeText with (Int32)JXBase_Attribute.ba_HP while the table is keyed by AttributeType.生命; that works only if the two enums share numbers, and nothing enforces that. The same risk applies to any screen that passes a stored be_type or be_series_type into EquipmentPosText or EquipmentTypeText. I want the key type to be the one the stored value already is, so a lookup needs only an int cast of the model field.

I could keep SpecialItemType and check its numbering against the model, but that leaves two sources of truth that can drift and gives a client enum responsibility for values the server defines. So I am keying QualityText by Quality, UpanishadTypeText and ShortUpanishadTypeText by EquipType's Internal_* members, EquipmentPosText by EquipType's slot members, EquipmentTypeText by SeriesType, AttributeText by AttributeType's HP/ATC/INP/DEF/HIT/AGL/CRI/TGN, and FormationPosText by FormationPos Pos0–Pos7. Every string value, colour prefix included, stays the same, so what players see does not change as long as the new keys match the codes the data holds.

One edge case is the collection initializer: Add throws on a duplicate key, and that would happen during static initialisation of GameLanguage and break every screen that touches it. EquipType now supplies both the slot keys and the Internal_* keys, but they go into different dictionaries, so a collision only matters within one table. Within EquipmentTypeText the plain series and the Series_* members must have distinct values, and the Internal_* members must be distinct from each other. Formation is the other concern. FormationByteFlags sounds bit-based and FormationPos sounds index-based, so the numeric keys probably change. Any caller that indexes FormationPosText with a raw stored position byte needs a look to confirm which encoding it passes.

Other code has to follow. BabyDetails switches its lookups from JXBase_Attribute to AttributeType and drops the usings it no longer needs (ConsoleApplication2, CoreBus.Public, Fight.Skill). The other screens that read these tables probably still index with SpecialItemType or FormationByteFlags members and need to move to the model enums as well. The helpers that format attributes and fates for display should use the same keys.

Tests should pin down that GameLanguage initialises without throwing, that each model enum member maps to the expected label, for example AttributeText[(int)AttributeType.HP] giving "生命", EquipmentTypeText[(int)SeriesType.Sword] giving "剑系" and EquipmentPosText[(int)EquipType.Helmet] giving "头盔", and that each table has exactly as many entries as it had before. The fight-rule tests that build data with EquipType.Helmet, SeriesType.Sword and AttributeType.ATC/HIT then exercise the same enums the labels are keyed by.